The scheduled mail sender gets stuck or crashes in several situations. Once a planned send time is more than a few seconds in the past, every later tick returns early and the schedule never moves on to the next send. A day with no mails to send causes a divide-by-zero. Reading several queue files one after another mixes their contents. Archiving old data fails when the "Sended" folder does not exist. Stopping the timer also leaves a disposed object behind. The sender should keep scheduling, tolerate empty days and missing folders, and read each file on its own.

When the timer ticks, the code compares dtNow with dtNextSender. If the span is 5 seconds or less, it reloads the data from XML. Otherwise it just returns, and dtNextSender is never changed. A missed window, from a slow tick or a paused process, therefore leaves the marker in the past for good. Every later tick lands in the same else branch, and nothing is sent again. The stop path already handles this by resetting the marker to 2000-01-01 so the next start looks the time up again. I will do the same reset in the else branch before returning, so the next tick finds the next send time. The stop path calls Dispose on timerSendMail but keeps the reference. I will null it so later checks do not treat a dead timer as live.

Allocating send times divides totalminutes by todaysendnumtotal. When nothing is due today, that is zero and the division throws. I will guard it and use an interval of 0. The loop over the mails then simply runs zero times.

The history loader calls ReadXml on the same mailSenderData set for each .xml file. ReadXml merges, so rows pile up across files. I will clear the set before each read. Writing the old data to the "Sended" subfolder assumes the folder exists. Directory.CreateDirectory is harmless when it already does. The sibling CargoBase scheduler has the same flaws, so it needs the matching fixes. Tests should cover: a tick more than 5 seconds late, after which the next tick reloads the schedule; a zero-mail day; two files read in a row with no leftover rows; and archiving with no folder present.